When the 2D graphics project start creates a graphics view, that view draws into its own view foil. A line drawn there does not reliably show up in that graphics view. It should: objects drawn on a graphics view's own foil belong to that view, the way they do in a section view, and the other views should not show them.

The project start's CreateGraphics2DView builds a view whose active foil is that view's own foil. Whether an object drawn on a foil gets a 2D representation in a particular view probably depends on how that view decides which foils it shows. The graphics view class does not say it prefers view-specific foils. So a LineTool fed in the new view can add a BaseLine to the foil without the view's ViewMan2D ever registering it in ObjectV2DDictionary. Section views already handle this by declaring themselves view-specific. The simplest consistent fix is to have the graphics view override PrefersViewSpecific to return true. I do not want to add special cases in the tool or in the plug-in's creation code. I still need to check that nothing else relies on graphics views treating their foil as shared.

For the test I create a new document and build a ProjectStartCategorieEventArgs from its first view's active foil. CreateGraphics2DView is non-public, so I call it on a fresh Graphics2D through reflection and take the IView from returnedData. I feed a line with two points into view.ActiveFoil. Then I check two things: the foil holds exactly one BaseLine, and the view's ViewMan2D dictionary contains it. That pins down that the drawn object is shown in the view that owns the foil.